The sync code that turns local datamodel properties into sync-service properties is cluttered. Each property kind builds its wrapper in a single-use local and then copies that local into `prop`. The same habit shows up elsewhere: temporaries that are returned or passed on at once. We want these spots made direct and easier to read, with behaviour left exactly as it is.

In the property conversion loop, each branch checks the concrete type of `p` (`SimpleProperty`, `MathProperty`, `AmountProperty`) and casts it. It then builds the matching `MyMicroBalance.MmbmSyncService` wrapper into a local such as `msimpleProp`, and assigns that local to `prop`. The locals add nothing. I'll assign the constructed wrapper straight to `prop`. I'm keeping the casts into `simpleprop`, `mathprop` and `amountprop`, since they name the argument clearly. The type checks, branch order and the retry loop that follows stay untouched, including the four-attempt limit on a `success = false` answer and the immediate exit on an exception. If `p` matches none of the three types, `prop` keeps whatever it held before, the same as now.

The same cleanup goes into a few related spots. `harmonize` returns `true` directly. Statistics converts `defaultValue.ValueObject` inline. The print text-measure methods return `MeasureString(...).Height` and `.Width`. Those are floats already, so dropping the double round-trip changes nothing. The localisation helpers return `ToString("N2", ...)` directly. None of this changes behaviour, so the existing sync and formatting tests should still pass unchanged. A conversion test checking that each property kind maps to the right service type would pin it down.